The scheduled backup task misbehaves in several ways. When the scheduled task is opened for editing, the database stored with it is not reliably shown as checked again. Deleting the task still tries to create or update the Windows scheduled task and shows the "Ya se tiene toda la información…" message. A daily schedule stops the backup after ten minutes, which cuts off long backups. The registered executable path depends on whatever the current directory was at the time. Editing, deleting, long daily backups and the executable location should all behave correctly.

Right now the constructor ends by calling ExecuteChooseInstanceCommand and then runs LoadValues through Task.Run, which puts it on a thread-pool thread. LoadValues fills lists such as ArrayBasesDeDatos and touches commands that are bound to the UI and belong to the thread that created the view model. Working on them from a pool thread probably either fails quietly or races with the binding, which would explain why an edited task does not show its stored database as checked. I want the work to stay deferred, so the constructor still returns first, but I want it queued on the caller's synchronization context. I will use Task.Factory.StartNew with TaskScheduler.FromCurrentSynchronizationContext, and fall back to TaskScheduler.Default when SynchronizationContext.Current is null, so code with no UI context, such as a test runner, does not throw.

ExecuteProcessAfterAction calls CrearOActualizarTareaProgramada for every action after the base handling. That includes eAccionSR.Eliminar, so deleting a row re-registers the Windows task and shows the confirmation. I will short-circuit with a check on Action before the call. This keeps the create and update paths exactly as they are and only skips deletion. Whether the Windows task should also be unregistered on delete is a separate question that I am not answering here.

In the daily branch the trigger sets ExecutionTimeLimit to "PT10M", so a backup that runs longer is killed. I will raise it to "PT72H", which is the Task Scheduler's own default, instead of removing the value, so the setting stays explicit. The weekly branch sets its own trigger properties, and I still need to check whether it has a similar limit.

The action path is built from Environment.CurrentDirectory. That value is whatever directory the process happens to be in, which may not be the folder that holds MiBackup.exe. AppDomain.CurrentDomain.BaseDirectory is where the assembly was loaded from, and that is the stable choice.

For tests, the existing scenario should switch the current directory to the temp path while CreateTareaProgramadaIfNecesary runs, and restore it in a finally block. It should then assert that the registered Path is exactly BaseDirectory combined with "MiBackup.exe", not just that it ends with the file name. It should also open the task through UpdateCommand and wait until mbk_nomina shows as checked, since loading is still asynchronous. Finally it should switch to every day, save, and assert that ExecutionTimeLimit in the registered definition is "PT72H". Reopening the row may also reach the Locacion and IconoDelDestino getters before DestinoDeRespaldo is loaded, so those need to return null rather than throw.